When a model has several renderers tied to the same LOD level, switching to that level affects only the first renderer listed and leaves the others in their old state. Every renderer configured for the level should switch, so a multi-part model changes LOD as a whole.

The apply loop in `RendererLOD` walks `m_config`, and for the first entry whose level matches, it sets that renderer's shared materials, records `m_currentLOD`, and returns. Any later entries for the same level never run, which matches the comment "Only the first entry matching the level is applied". A model such as a head plus a body, both meant to hide at LOD 1, ends up with only the head changed. The fix is to drop the early return so the loop applies every matching entry, and to reword the comment. Setting `m_currentLOD` inside the loop stays harmless because each match writes the same level. When no entry matches, the current level remains unchanged and the same level is tried again on the next call, as before.

The test builds a model with two `MeshRenderer`s that both have LOD 1 entries with `m_enable` false. It calls `Framework.GameInterface.SetGlobalLOD(1)` and asserts that both renderers are disabled, then destroys the model.